When a device sends a user whose name contains an apostrophe, such as "D'Souza", AddEmployeeBio fails to register them. The code in the device value is also embedded directly in the same statements, so it meets the same problem. These people never get an employee record, so their attendance can't be tracked. I'd like any name or code that comes from a device to go into Employees exactly as sent, quotes included. The existing behaviour should stay: an empty name falls back to the device code, and the employee's leave summary is still created.

AddEmployeeBio builds every statement by pasting values from the hashtable into SQL text, most of them between single quotes. It first deletes any EmployeesBio rows with BioId=-1 for the device code. It then counts active Employees rows with that code. If there are none, it inserts a new employee, reads back EmployeeId, CategoryId and Gender by EmployeeCode, and calls AddEmployeeLeaveSummary. Finally it deletes any existing bio row for the same code, version and BioId, and inserts the new one through generateInsertCommand. A name like D'Souza closes the string literal early, so the Employees insert is malformed and the employee is never created. A code with a quote breaks every one of these statements.

Doubling quotes by hand at each concatenation would work, but it is easy to miss a spot, and the insert statement is already long and hard to read. I'd rather pass the values as OleDb parameters and leave only constants in the SQL text. The class probably already has ExecuteParameterizedNonQuery, ExecuteParameterizedScalar and ExecuteParameterizedReader next to the eTime_ helpers. I still need to confirm their signatures accept a params list of values, and that the reader variant returns an OleDbDataReader the caller must close, which matches how dr is used here.

OleDb placeholders are positional, so the order of arguments has to follow the order of the ? marks. In the insert, the marks are the EmployeeCodeInDevice column, EmployeeName, EmployeeCode (fed the device code again), StringCode and NumericCode. The constant dates, 'Male', 'Permanent', 'Single Shift in a Day' and the empty strings can stay literal. The insert currently goes straight to eTime_ExecuteNonQuery. I'll pass it through FilterCommand. What FilterCommand actually does to the text still needs a look, so I can be sure it leaves the ? marks intact.

There are type edge cases. NumericCode used to go in unquoted as a number, and BioId was unquoted in the delete. Now both go in as string parameters, and I'm relying on the provider to convert them to the numeric columns. That is probably fine, but it is worth checking against the column types. The empty-name fallback runs before the insert, so the name parameter still gets the device code in that case. Convert.ToInt16 on the scalar result stays as it is.

The last step, generateInsertCommand for EmployeesBio, still builds its own text, and I'm not touching it in this change. The hashtable passed to it contains EmployeeName, so I need to check whether that helper writes the name column or escapes values. If it doesn't, a quoted name would still fail at that point. The dr.Read() call without checking the result is also unchanged.

The test should add a second device user, code 203 with name D'Souza, after the existing 201 case. It should assert that reading EmployeeName for that code returns exactly "D'Souza", neither doubled nor truncated. The existing 201 assertion, an empty name becoming the code, must keep passing. The fingerprint-from-sensor assertions that follow show that later operations on the same tables still behave as before.